Component lookups in the brick-movement scripts are written in the old untyped style: GetComponent(typeof(X)) wrapped in an explicit cast, repeated on nearly every line that touches a brick's Rigidbody2D or BrickBehaviourScript. Other scripts use string-based lookups or redundant chains such as transform.gameObject.transform. This is noisy and hard to read. A bad cast only surfaces at runtime, and a string lookup hides type errors from the compiler. I want these lookups written in the typed, idiomatic form across the scripts, with gameplay behaviour left exactly as it is.

In the movement-line script, every access to a brick's physics body or behaviour script goes through GetComponent(typeof(Rigidbody2D)) or GetComponent(typeof(BrickBehaviourScript)) and then an explicit cast. This happens in the ray and target-direction code, in the dot-product end selection, in the reversal routine that clears isKinematic, in the velocity computation that zeroes angularDrag and angularVelocity, and in StopBrickMovement. The expressions are long enough to bury the arithmetic they feed, such as centerPointToMove.position minus a target point.

Neighbouring scripts show the same pattern in other forms. DragByMouse uses the cast form and in one spot an as-cast. LineEditorDrawerContainer, TestScript and MeshCreatorScript look components up by string name. PointToStopMarker casts to SpriteRenderer. BrickRotator and BrickScaler write transform.gameObject.transform chains and cast Vector3 to Vector2 explicitly where the conversion happens implicitly anyway.

My plan is to replace each of these with the generic GetComponent<T>(). It returns T directly, the compiler checks the type, and it is what current Unity code expects. For the string lookups this also turns a misspelt type name into a compile error. I am keeping the per-line lookups rather than caching the Rigidbody2D or BrickBehaviourScript in a local or field, even though the repeated calls on one brickToMove hint at caching. Caching would change structure and could go stale if brickToMove changes between calls. This pass should stay a mechanical, behaviour-preserving rewrite that is easy to review.

There are a few differences to check. A hard cast of a null result and GetComponent<T>() returning null both end in a NullReferenceException on member access, so missing components fail the same way. The as-cast in DragByMouse likewise ends in a dereference, so nothing changes there. In BrickRotator, transform.gameObject.transform.GetComponent simplifies to plain GetComponent on the same GameObject. In the collision checks, gameObject.transform.gameObject is just gameObject, and other.transform.transform is other.transform, so the instance-ID comparisons and their "same group" meaning stay identical. Dropping the (Vector2) casts on mousePosition and pivotGO.position relies on Unity's implicit Vector3-to-Vector2 conversion, which gives the same x,y values for LinecastAll and the touch position. In PointToStopMarker, both colour setters still assign pointToStop. I am not touching that here.

The other scripts in the project that still use typeof or string GetComponent calls need the same treatment. A search for GetComponent(typeof and GetComponent(" will catch any I have missed. The BrickBehaviourScript lookups on brickToMove assume the component sits on that transform itself. The generic call keeps that assumption, because it does not search children.

Tests mostly need to confirm that nothing moved. Dragging a brick along a movement line should pick the same end from the rounded dot products and reach the same target point. Hitting an obstacle should still reverse the brick and flip isKinematic as before. StopBrickMovement should zero velocity and snap group parents as it does now. Rotator and scaler collisions with a brick from another group should still trigger YouShallNotPassAnimation once. Contact within the same group should still be ignored. An edit-mode test that builds a brick with Rigidbody2D and BrickBehaviourScript and calls StopBrickMovement can check velocity and isKinematic directly.